In the Scrutinus dialogs, an image file picked through the file dialog does not load. The dialog stores an absolute path, but the code only accepts relative paths. Absolute paths picked by the user should load their image, and relative paths should keep working as they do now.

In two places in this dialog code, the same steps run once File.Exists(item.Text) passes. A BitmapImage is built, its UriSource is set with new System.Uri(item.Text, UriKind.Relative), the cache option is set to OnLoad, and EndInit is called. The comment says the path is read against the application's base location. A path chosen in a file dialog is probably absolute, like a drive-rooted path. The Uri constructor with UriKind.Relative rejects that form. So the file exists on disk, yet the image still never loads.

The fix is UriKind.RelativeOrAbsolute, in both places. Absolute paths then become file URIs, and relative ones still resolve as before. I could build an absolute path first with Path.GetFullPath. But that resolves against the working directory, not the application base, which would silently change behaviour for relative paths. The comment in the first place has to be updated too. A test should load one absolute path and one relative path that exist, and check that both images load.